When the control switches views, the transition looks wrong. The outgoing view does not reliably leave on the side opposite to where the new view enters, and the incoming view can be drawn underneath the old one while both are moving. Both views should move together in one direction, with the new view on top.

Today `ShowContent` passes `OppositeDirection(SlideDirection)` to `SlideOut` and `SlideDirection` to `SlideIn`. Whether the old view then leaves on the correct side depends on how `SlideOut` reads its direction, and the caller and callee can easily disagree. I want a single rule. `SlideOut` takes the direction the new view enters from and moves the old view to the other side. `ShowContent` then passes `SlideDirection` to both calls. The order stays the same, because `SlideOut` must read `_currentSlide` before `SlideIn` calls `Show`. I also need to update `SlideOut` itself to match this rule, and any other callers probably need checking.

The layering problem is separate. `SlideIn` calls `Show` but never raises the element. If the old element holds a higher z-index, it can cover the incoming one. After `Show`, I set the element to `GetPostion(Position.Foreground)`. A test should check, for each `Direction`, that the outgoing and incoming views move to opposite sides, and that the new view ends up in the foreground.